The race configuration screen misbehaves on some inputs. If the length field holds text that is not a number, the length handler fails instead of treating the entry as a wrong length. If the max time field is cleared, the race info panel's max time becomes a bare " s" although the race keeps its old value. Separately, a race manager that has been disabled still appears to reset the race being edited when the user mode changes. Invalid or empty entries should leave the race in a sane, visible state, and a disabled manager should not touch the edit in progress.

Today LongueurDefine calls float.Parse on any non-empty value, and again for each range comparison, so "abc" throws before any flag or alert is set. TempsDefine has the same Parse calls and, for an empty value, writes " s" into TextRaceInfoTrainingRaceMaxTime while leaving TempsMaxCourse alone. The panel then disagrees with the race, and the input field probably no longer reflects the value that is really in use.

I am switching both handlers to float.TryParse into the stored field and comparing that field against the bounds. Text that is not a number becomes 0, which is below the 5 m and 2 s minimums, so it falls into the existing out-of-range path: the flag goes false and the wrong-length or wrong-time alert opens. I prefer this to adding a separate "not a number" branch because the existing alert already tells the user what to fix. For the empty max time I simply drop the else branch, so the previous 8 s remains both in the field and on the panel. While I am here I round the centimetre length before splitting it into BLE bytes and read the mode dropdown's caption rather than its item template text.

The disabled-manager case needs a look at how ManagerCourse_V2 reacts to WebExchangeManager.ChoiceModeUser. It probably still receives the mode change after being disabled, perhaps because enabling and disabling are not symmetric, which is why the test toggles it off, on, and off again before changing mode.

The test should pin down several outcomes. After "abc" is entered and the end button is pressed, TextRaceConfigRaceLength turns red. The info panel still reads "8 s". After ReturnToEdit, the max time input shows "8". The saved LastSession.txt, which the test reads after this run, still lists length 20 and max time 8, so the rejected edit is never saved. In the second session, a length of 30 typed while the manager is disabled must survive ChoiceModeUser 0.